The question-settings window's code-behind is hard to read because its local variable names say little or mislead. In the audio and colour handling and the answer-way combo setup, a variable that holds an audio StorageFile is called `lastStoryImage`, the selector Tag is called `myUrl` though it is not a URL, and others are just `s`, `myInt` or `retStorageFile`. Maintainers misread what these values are. The names should say what each value holds. Saving, opening folders and restoring the combo selection must behave exactly as they do today.

Today Submit reads `Open_RightAudio_Selector.Tag` and `Open_WrongAudio_Selector.Tag`. When a Tag is not null it casts it to `Model.StorageFile`, held in a local named `retStorageFile`, and takes its `id`. A null Tag leaves the id at 0. The colour buttons work the same way. If the Tag is not null, its string form goes into `s`, and when that string is not blank it replaces the "ff000000" fallback. The two mouse-up handlers load the selector Tag into `myUrl`, cast it to a StorageFile named `lastStoryImage`, and build a path from the project prefix plus its `url`. Without a Tag they use the bundled not-exists clip, and then they open the containing directory. `initCombox` converts each item's Tag into `myInt` and selects the item whose value matches `currVal`.

Nothing here is broken at runtime, but the names work against the reader. `lastStoryImage` suggests an image left over from a story feature, not an audio file, and `myUrl` holds an object rather than a string. Anyone changing the audio logic has to look twice to see what each value is.

I plan a pure rename. The cast StorageFile becomes `storageFile` everywhere, the raw Tag in the handlers becomes `storageTag`, the colour string becomes `colorTag`, and the combo value becomes `itemValue`. The right and wrong pairs are near duplicates, which invites pulling each pair into a shared helper. I am not doing that here. A helper would change the structure and the control flow, and this step should carry no behavioural risk. With matching names on both sides, the duplication is also easier to see later if someone does decide to extract it.

On scoping: `storageFile` is declared four times and `colorTag` twice, but in Submit always inside sibling `if` blocks, and in the handlers once per method. C# allows that because neither block encloses the other. I still need to check that no enclosing local in Submit or in the handlers already uses these names, since that would be a compile error. A field with the same name would only be shadowed, but it is probably worth confirming there isn't one, so no reader gets confused. The casts, the null checks, the blank-string check, the fallback strings and the `Convert.ToInt32` comparison all stay as they are.

The companion window that loads the exam uses `fullPj` for the result of `getFullProjectPath` in its right, wrong and user audio blocks. I am renaming that to `fullProjectPath` so the two files read alike. That file already calls its fetched audio record `storageFile`, which is another reason to use the same name here.

Since the behaviour must not move, any test should pin the existing outcomes. A null audio Tag saves id 0, and a StorageFile Tag saves its id. A null or whitespace colour Tag keeps "ff000000", and a non-blank Tag is saved verbatim. The mouse-up handlers open the directory of the project path plus the file's url, or of the default clip when the Tag is null. `initCombox` marks as selected the item whose Tag converts to `currVal`. Beyond that, a clean build and a quick manual pass through the window should be enough.